When loading expense types in the designer view model, a failing service call (for example a network error) throws out of the load. The refresh indicator stays spinning and further loads are blocked. A failure should instead keep the previous list and clear the loading state.

The load method sets isReadDataing to true, awaits OAService.ExpTypeAsync with _paramsModel.CompanyModel, and only rebuilds the CommonTitleContentModel list when the result is non-null. The existing comment says that on a null result the old list is kept and the refresh indicator is still cleared further down. But if the call throws, the exception escapes before that cleanup runs. isReadDataing probably stays true, which blocks later reloads, and the indicator never resets.

I'll declare the result as ApiItemResult<List<ExpTypeModel>> initialized to null, and wrap only the await in a try/catch that swallows the exception. A throw then takes the same path as a null result. This needs the TORNERIA.EntityModel.Result using. I'm not using try/finally around the whole body, because scoping the catch to the call keeps the existing null handling as the single path.

A test should make ExpTypeAsync throw and check three things: the previous list is unchanged, the refresh indicator is cleared, and isReadDataing is false, so that a second load proceeds.